The serial-port update tool misbehaves during repeated operations. Every time one of the serial send paths runs, the received-data handler gets attached to the port again, so after a few sends each incoming chunk is processed several times and replies get duplicated or corrupted. Hex strings built from received bytes are also wrong: a byte below 0x10 comes out as a single character, which shifts everything after it. In addition, the retry wait after a resend is far shorter than intended. Sends should process each reply once, render bytes as stable two-digit hex, and wait the full configured interval before retrying.

Right now each serial send routine that checks `commsty == 0` subscribes `ReadComm` to `sp_Send.DataReceived` and then sets the buffer sizes. Nothing removes the earlier subscription, so the handler list grows by one on every call. There is even a comment in the first of these routines pointing out that it adds another subscription on top of the one made in the constructor. After N calls, one arrival of data fires `ReadComm` N+1 times, and whatever it does to the receive buffer happens that many times over.

My fix is to detach `ReadComm` immediately before reattaching it, in every routine that attaches it. That comes to five places. Removing a delegate that is not currently in the invocation list does nothing in .NET, so the first call is safe. A constructed `new SerialDataReceivedEventHandler(ReadComm)` compares equal to the one added earlier because it has the same target and method, so the `-=` really does remove it. Another option is to keep a bool flag, or to subscribe only in the constructor. The unsubscribe-then-subscribe pair is local, though, and leaves each routine self-contained without new state. I still need to check whether any other place in the project subscribes `ReadComm`, and whether the constructor's subscription can stay. With the pair in place, the handler ends up attached once no matter how many times these paths run.

The hex conversion uses `Convert.ToString(bytes[i], 16)`, which drops leading zeros, so 0x0A becomes "a". When that string is later parsed or compared at two characters per byte, it is misaligned. Formatting with `"x2"` gives a fixed two-digit lowercase result, matching the lowercase output the current call already produces. Whatever consumes `hexString` probably expects lowercase, and this should be confirmed.

In the two retry loops, `sp_Send.ReadTimeout` is set to `delay * 1000`, which treats `delay` as seconds. Right after that, `Delay(delay)` is called with the raw value. `Delay` probably takes milliseconds, since the timeout is scaled. If so, the wait before checking for a reply is a thousandth of what it should be, and the loop re-sends before the device can answer. Passing `delay * 1000` makes the wait match the timeout. I should check `Delay`'s unit before relying on this, and check that `delay * 1000` cannot overflow for any configured value.

Tests should cover several things. Calling a send routine several times should leave `ReadComm` invoked exactly once per `DataReceived` event. A byte array containing values like 0x00, 0x05 and 0xFF should produce "0005ff". A retry should wait about `delay` seconds instead of `delay` milliseconds. Since a real port is awkward to test against, the handler count can be checked by injecting a fake data event, or by counting calls to `ReadComm` across repeated sends.